When the race ("carrera") map is built, a country whose mesh is not on the world map ("mapamundi") probably gets no node today, so it is missing from the list. Every country the server sends should get a node, mesh or not. Otherwise players cannot see or reach that country in the race.

The race screen builds one node per country, named by its key in capitals, followed by nodes for that country's cities. The existing test expects ESP with Madrid and Barcelona, then GBR with Londres and Mánchester. My guess is that node creation is tied to finding the country's mesh in the world map, so a country without one is dropped or breaks the build. Whatever fixes it, in the construction code I still need to check, node creation has to stop depending on the mesh. When no mesh exists, the country should probably get a neutral position or fallback visuals instead of being skipped.

For the test, I add a country to the server's world data under carrera.paises: Italia, key 'ita', index 3, with coordinates and an empty list of cities. I then assert that the node sequence ends with "ITA", after Mánchester. Giving it no cities also covers the edge case of a country node with no children. The existing checks on Madrid's icon and its 66% progress must still pass.